The PCController partial class carries a long list of callback fields for server requests the client no longer makes: introductions, reminders, version checks, OM customer enquiries, category meta, range type, customer preferences, AI room types, CAD export and images, and quotations. Their delegate types are being dropped too, so this dead plumbing should go. One field's delegate type is also spelled with a capital P, out of step with the lowercase "person…" convention of its neighbours. The class should compile cleanly, use consistent naming, and keep everything still in use.

In this part of PCController, each server call stores its completion handler in a private field typed by a delegate, such as mypersonGetQuotationCallback of type personGetQuotationCallback. A run of these fields belongs to features that are being retired. They include mypersonGetIntroductionCallback, myCheckVersionCallback, mypersontCategoryMetaCallback, the customer-preference pair, the CAD export and image fields, and the quotation save and get fields. The delegate file is deleting several of their types, among them persontCategoryMetaCallback, personOMCustomerEnquiryCallback, checkVersionCallback and personExportCADCallback. Any field still naming a deleted type would stop compiling, so the fields have to go with their types. Simply marking them unused would not fix the build.

I delete the whole contiguous block of fields rather than picking only those whose delegates are confirmed gone, because the features are being retired as a set. Some of the other delegates in the block are probably removed in parts of the delegate file I haven't checked yet, so I still need to confirm that. Fields that stay, such as mypersonExportOrderCallback and mypersonGetURLsForExcelGeneratedCallback, keep their current types. The methods that assign or invoke the removed fields live elsewhere in the partial class and need to go too, or the build breaks. I'll search the project for each removed field and type name.

The field myPersonGetLanguageCodeServeiceCallBack is now typed personGetLanguageCodeServeiceCallBack, with a lowercase p. That assumes the delegate is declared under that spelling, which I still need to check. I leave the field name and the odd "Serveice" spelling alone so call sites don't change. The test is a clean compile plus a check that the language-code request and order export still fire their callbacks.